When the server answers a failed request with an error code, the session reports the failure under a kind named "Refused". The failure kinds are being renamed across the client to match the server's vocabulary. This file should report the renamed kind, Rejected, so the code still builds and callers keep telling coded server rejections apart from generic server failures.

The error-mapping switch in LiveSession turns a 401 into NotSignedIn, whatever the body says. It turns a 403 into NoAccess unless the code is "bad_origin". Every other response becomes Server when there is no code, or Refused when there is one, and it carries the server's message or the fallback "rensalor.dev answered N." Nearby, SigninState values are moving to Pending and Approved, and Account fields are moving to Name, Flags and Apps. That tells me the FailureKind member Refused is probably being renamed to Rejected in the enum, and this reference has to follow.

The logic stays exactly the same. Only the enum member in the default arm changes, plus the comment explaining that a "bad_origin" 403 falls through. The "code == null" check stays, so a body without a code still maps to Server. Other places that switch on FailureKind.Refused, such as UI messages, probably need the same rename and are worth a search. A test should pin down two cases: a 403 with "bad_origin" yields Rejected with the server's message and code, and a 502 without a code yields Server.